In the aluminium (welded) branch of the design-stress helper, the local variable holding the recovered welded yield strength has an unclear name, `fram`. It does not match the σyw the comment and message use. Rename it to match, with no change in behaviour, so the check reads clearly.

For aluminium, the helper recovers the welded yield strength by dividing IsoMetal.StiffSigmaD(m) by 0.7. It then returns 0.7 times that value for both σd and τd, and formats it into the explanation string. The comment just above calls this quantity σyw, and so does the message text. The local, though, is named `fram`, which is unclear and says nothing of what it holds. Someone checking the formula against the standard has to map the name back to σyw by hand.

I rename the local to `syw`. That matches the steel branch, which uses `sy` for σy, and it matches the notation in the comment and message. I could also drop the divide-then-multiply by 0.7 and return StiffSigmaD directly. But keeping σyw explicit is what the message reports, so the arithmetic stays as it is. The variable is local, so nothing else has to change. Return values and message text stay the same, and any existing test on the aluminium case should still pass unchanged.